The health pickup trigger hides its hint and tears down its banner and hint objects whenever anything leaves it, not only the player. An enemy or a thrown object passing out of the zone cancels the prompt while the player is still standing there. Only the player leaving should reset it.

Today GiveHealth.OnTriggerExit takes no Collider, so it cannot tell who left. It unconditionally sets inTrigger and bannerDisplayed to false, disables hint.renderer, and destroys Clone1, Clone2 and hintClone. Any collider exiting, such as a prop or an NPC, therefore wipes the player's prompt. A later Update or trigger-stay check probably won't redraw it, because inTrigger is now false even though the player never left.

I'll take the Collider parameter and run the existing reset only when hit.name is "Player". That matches the name check HintSystem3d uses in its exit handler, and the script's comment should say the same. A tag or layer check would be sturdier, but the project matches on the name "Player", and I'd rather stay consistent. Destroy on a null reference is probably a no-op here, so I'll leave those calls as they are. A test should check that a non-player exit leaves inTrigger true and the hint visible, and that a player exit clears everything.